When the offline product cache is saved, the current cache file is copied over the backup even if that file is corrupt or cannot be read. A good backup can then be overwritten with garbage, and there is nothing left to recover from. The backup should only ever hold a readable cache.

Today the save path writes the protected bytes to a temporary file. If the new cache has any owned products and a file already exists at `_storagePath`, it copies that file to `.bak`, ignoring any IOException. The only check is `File.Exists`. So a truncated or undecryptable committed file still replaces the backup. That is the exact case where the backup matters most.

I will check the file by running it through `LoadFileAsync` and copy it only when that returns non-null. This reuses whatever validation the normal read path already does, probably unprotecting and parsing the file. A hand-rolled header or size check would likely drift from what reading really accepts. The cost is one extra read and decode per save, which seems acceptable. The empty-products guard and the swallowed IOException stay. I still need to confirm that `LoadFileAsync` returns null rather than throwing on bad data. I also need to check how it handles the cancellation token. A test should cover a corrupt primary file with a valid `.bak`: after a save with products, the backup must be unchanged. A second test should confirm that a valid primary file is still copied.